Editing certain fields on our entity view models does not mark the record as having unsaved changes. IsActive, ModelName and PPTId here, and many Id properties elsewhere, can be changed without the dirty state updating. Any user edit to these fields should flag pending changes so the edit can be saved and is not lost.

Each of these setters writes the value through to Entity (Entity.IsActive, Entity.ModelName, Entity.PPTId) and raises PropertyChanged for the property, and that is all. Nothing tells the view model that the entity now differs from what was loaded. Bindings refresh, but whatever depends on the dirty state probably never hears about these edits. I'll confirm that against the base class. The fix is to call the base helper AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard, so re-assigning the same value stays a no-op. I'm using the conditional helper rather than setting IsDirty directly. It probably skips marking during initial loading or while tracking is suspended, and I still need to check that.

The same gap shows up across many sibling view models: the Id setters such as DmId, AfmId and CurId, and the wizard's AuxiliaryDetail. All of them get the same one-line call for consistency. A test should confirm three things. Setting each property to a new value marks the view model dirty. Setting it to the current value does not. Populating the view model during load leaves it clean.